The blocked-hosts report groups its rows wrongly when grouped by computer name, IP address or malware name: the group labels and counts do not reflect the actual values. Those groupings should yield one row per distinct value with the correct count and localized label. Other groupings should keep working as before.

When building the grouped rows, the code reads each item's group key by reflection with GetValueByPropertyName, using a property named exactly like the groupBy enum value. That works for items that are still ReportBasicEntity instances. For ComputerName, IP and MalwareName, though, the switch above projects the entries into a shape that exposes the value as "GroupValue". There is no property named after the enum, so the lookup probably returns nothing useful and everything collapses into one bad group. The old comment even says the result depends on how GetValueByPropertyName handles this.

I could rename the projected property in each case to match the enum name. Instead I'll pick the property name by type: the enum name for a ReportBasicEntity, otherwise "GroupValue". That keeps the projections as they are and covers all three cases in one place. The key still goes through CheckGroupByDate and GetLocalizedString unchanged. I'll update the comment to match. While here, I'll drop the unused ReportOutputs import and alias DataTableExtensions to the reporting one, since the name is probably ambiguous with another type of that name. A test should pin distinct group counts and labels for ComputerName, IP and MalwareName, and confirm that an entity-property grouping is unaffected.